The `CalcGeometry3D` partial class no longer builds cleanly. Its many `Transform3DTo2DGraphy` and `Transform3DTo2DGraphy1` overloads, spread across several partial files, disagree on how they are declared, and once some are marked as overloads the rest are rejected. Every overload in this file should compile alongside the others, and callers should keep getting the same overload and the same behaviour.

`CalcGeometry3D` is one partial class split over several files. `Transform3DTo2DGraphy` has many signatures: `EdgeArray`, `Face`, `CurveArray`, `CurveArrArray`, `Collection`, with or without axis parameters. `Transform3DTo2DGraphy1` also has more than one. In VB, once any member of an overload set is declared with `Overloads`, every member with that name in the class has to carry it too, partial files included. Elsewhere I'm adding `Overloads` to `GetRelativeCoordinate` and to the other `Transform3DTo2DGraphy`/`Transform3DTo2DGraphy1` declarations. So the `EdgeArray` overload of `Transform3DTo2DGraphy` and the `Collection` overload of `Transform3DTo2DGraphy1` in this file would become compile errors unless they get the keyword as well.

The fix is only the modifier on these two declarations. Their bodies stay as they are, including the early `Return Nothing` on null input. Renaming methods is also an option the code suggests, but it would break every caller for no gain. In the other files I'm also qualifying `Line` as `Autodesk.Revit.DB.Line` and dropping the `CptLib` alias, which points to a possible name clash. The parameters here still use bare `Line`, and that still needs a look against this file's imports. Testing is mostly about the build. Calls that pass an `EdgeArray` or a `Collection` of faces with the axis arguments should still resolve to these same overloads and return the same `GraphicsBlock` results, with `Nothing` for null input.